The temperature-protection scripts override write hooks with names, `Write` and `WriteSettings`, that say nothing about what they do. The base class's hooks are being renamed to describe their purpose. TemperatureProtectionSecondary must keep building and keep overriding the right hooks, with no change in the bytes it sends.

TemperatureProtectionSecondary derives from TemperatureProtectionPrimary and overrides two hooks. One writes the enabled flag as a single byte, mm(1) for on and mm(0) for off. The other builds a five-byte block from a dictionary of setting bytes. Any byte it does not assign stays zero. The abstract base, DriverTemperatureProtectionScript, is renaming those hooks to ApplyEnabled and ApplyValueMap, and TemperatureProtectionPrimary is renamed to match. Once that happens, the `override` keywords here no longer match a base member and the class stops compiling. So I rename both methods to the new names with the same signatures and leave the bodies alone.

I keep the override chain as it is rather than adding overloads or wrappers. Keeping the old names as separate methods would leave dead entry points that never get called.

The same sweep renames hooks elsewhere, such as WriteAdditionalInfoValue and ReadTraceabilityLog, and other subclasses probably need the same treatment. A test should confirm that calling through the base dispatches to the secondary overrides and that the written byte arrays are unchanged.